Chains, and so linked lists, should be usable wherever a readable indexable structure is expected: callers should be able to ask for their upper index and fetch the i-th item. Their iteration cursor should also work as a readable-indexable iteration cursor, so generic indexable code accepts linked lists.

Today the chain class answers lower() by delegating to CHAIN_REFERENCE.lpq. Its index_set() delegates to the shared READABLE_INDEXABLE_REFERENCE.iuf helper, which probably relies on lower and upper. But the chain has no upper() or item(i) of its own, so it does not fully meet the readable-indexable contract. For a chain the answers already exist: the upper bound is count(), and the i-th item is whatever i_th(i) returns. I plan to forward to those directly rather than add another delegating helper, since there is no extra logic to share.

On the cursor side, LINKED_LIST_ITERATION_CURSOR_REFERENCE needs an interface that extends the readable-indexable iteration cursor interface. Its make taking a readable indexable casts to LINKED_LIST_REFERENCE, so passing any other kind of structure will fail at the cast. A qualified cursors. prefix also has to go where the interface name becomes ambiguous.

Tests should check three things. index_set should agree with lower and count, including on an empty chain. item(i) should equal i_th(i) for every valid i. A linked list should be iterable through the generic readable-indexable cursor interface.